When the hero merge page's chooser is opened again while its right slot already holds a copy, that copy's row shows as chosen. Pressing Confirm without touching anything should hand that same copy back to the merge page. Today nothing checks this, so a reopened chooser could confirm nothing or the wrong hero and the merge would silently lose its copy. A regression test should pin down the behaviour.

The HeroesTests class redeems award codes at module load through a module initializer. These codes supply the heroes, jewels and levels the tests use. site_special_hero currently grants 6 codes, and each test that calls NewHero probably uses some of those heroes up. I want a test that builds two fresh heroes, a target and a copy. That draws more from the site_special_hero pool, so I raise its count from 6 to 8. Then the new test doesn't starve the merge test above it or any other NewHero user.

The test logs in, makes the two heroes and opens the hero screens. It then shows HeroMergeChooseView directly with the tuple the merge page (HeroMergeNewView) would pass: the target id, the copy id already sitting in the right slot, a callback that records the chosen id, and the list from Models.mainHeroViewModel.FilterMergeHeroDataById for the target. Opening the view directly, rather than driving the merge page through clicks, keeps the test focused on the chooser's handling of its preselected id.

It then clicks the _confirmBtn field through GameSession.PathOf, so the click goes through the real UI path and doesn't invoke the handler by hand. A finally block calls VM.RemoveAllView so a failure can't leave views open for later tests.

The assertion is that the callback received copy.id. If the chooser ignores its preselected id, chosen stays at -1 or takes another value, and the test fails.